The print-settings list shows "PrintableArea", "Landscape" and "PaperSize" entries with a line break embedded between the label and the value. A ListBox does not render line breaks, so each entry looks garbled or misaligned. Each entry should read as a single clean line, label followed by value, like the other entries in the block.

Right now paperSize is built as an empty string plus vbCrLf plus the PaperSize text. The PrintableArea and Landscape items are also built with vbCrLf between the label and the value. A comment even notes that the vbCrLf stays inside one item, so each Add still makes a single entry. The trouble is that a standard ListBox draws each item on one line and does not honor the carriage return and line feed. The label and value end up run together around stray control characters instead of on two lines. The other items, such as "Print Color " and "Hard Margin x ", already use plain label-space-value concatenation. That form is the one to copy.

One option is to split each pair into two separate Add calls. That would make the block longer and break the one-entry-per-setting pattern the rest of the method uses. So I'll drop the vbCrLf from all three spots and remove the now-wrong comment. The labels already end in spaces, so the values stay separated. A check should confirm that these three items contain no CR or LF characters and start with their label text.